This controller file imports several namespaces it does not use, including ones from the older BELTETRA.NUtils library and some SolviVia.Common sub-namespaces. That clutters the file and ties it to code it does not need. Trim its imports so it depends only on what it uses, with no change in behaviour.

The file opens with a long list of using directives. Several of them look stale: BELTETRA.NUtils.Events, SolviVia.Common.Geometry, Geometry.Bricks, SolviVia.Common.IO, Ocd, Service and Synevan.Data.Extensions. Nearby files carry the same kind of dead imports, and several are being trimmed together, so I want this file to list only the namespaces it really needs. That makes its real dependencies clear and makes it easier to retire the old libraries later.

The risk is in extension-method namespaces. Dropping Synevan.Data.Extensions raises no error on the using line itself. Any call that resolved through it would only fail later, as a missing member. So I need a full build of the project rather than trusting an unused-import hint. If a call does turn out to depend on one of these namespaces, I keep that import or point the call at a helper the file already imports. A clean compile is the check here, since runtime behaviour should be unchanged.